The key builder that makes a Word's WordId now names its slots differently: part of speech, lemma, native meaning and definition. The AI word-response mapping still fills the old slot names, so it is out of step. The WordId for a sense must still depend only on provider, languages, POS, lemma and native meaning.

Today, for each word whose lexeme has a lemma, the service calls SenseKeyBuilder.Build with named arguments. It passes posRaw, puts w.Native into the definition slot and an empty string into example. The comment says the example is always empty so the id stays stable. With the builder's slots now named pos, lemma, meaning and definition, those named arguments no longer line up. I keep named arguments rather than going positional, because they make plain which value fills which slot. So w.Pos goes to pos, w.Native to meaning, and the empty string to definition. I update the comment to say the definition is blanked, which keeps ids stable when the definition or example changes.

I still need to check whether the builder lays out its key the same way as before. Words already stored carry WordIds, and if the hash input order moved, the same sense would get a new id. A test should pin down two things. The same provider, languages, POS, lemma and native give the same WordId even when the definition or example differs. A different native meaning gives a different id.